Once a terminal-linked device's connection is closed, its terminal comms link can still claim to be healthy when asked directly. Separately, a sub-device opened through a controller that has stopped answering should report failure on a terminal command, not appear to succeed. Both should fail cleanly and be covered by tests.

After CloseConnection the tests already check that TerminalComms.IsPortOpen is false and that ExecuteTerminalCommand("volt?") fails. Nothing asks the terminal link itself, through TerminalComms.CheckComms(), whether it is alive. That check needs to return false once the port is closed. It should not hold on to cached state from the earlier open session. I will add that assertion right after the existing ones, so the closed link agrees with itself on every path.

In the controller/sub-device test, a missing sub-device already fails and its command is seen on the module as "volt? <7>". The case not yet covered is a controller that is present but silent. I will mute the simulated module with Control("mute"), open sub-device 1 through the controller, and expect ExecuteTerminalCommand with a 300 ms timeout to return false. It must not hang or report success. The test should pin down that a timeout turns into a clean false.